The per-customer keyword figures are wrong. Asking for one customer's impressions, clicks and cost on a given day returns another customer's numbers: whatever row for that date comes first. When that day has no data, the "latest" fallback returns the newest row in the whole table, again from any customer. The date in the query is also written in a culture-dependent form, so day matching is unreliable. Each customer's report should show only that customer's figures for the requested day, and fall back to that customer's most recent figures when the day is missing.

The overload of GetKWsInfoM that takes a cid builds its query against AGInfo.KWsInfo filtered only by dateline. It never uses cid, so it reads impression, click and cost from whichever row the reader returns first. When nothing matches, it closes the reader and runs a second query that orders the whole table by id descending and takes one row. That is the latest row for any customer. Both paths leak other customers' numbers into the answer. The sibling query a few methods up, which selects cid and accid for every row on a date, is correct in intent, because it is meant to cover all customers.

The date has a second problem. Both queries pass dateline.Date into string.Format, so the literal becomes the DateTime's default string, which depends on the current culture and includes a time part. It probably does not compare reliably with the dateline column. I'll format it explicitly as yyyy-MM-dd in both queries rather than relying on MySQL to coerce whatever the culture produces. Parameterising would be the cleaner route, but MySqlHelperBase.ExcuteReader is already called here with null parameters and the rest of the file builds SQL with string.Format. Keeping that style keeps the change small, and cid is an integer, so formatting it into the WHERE clause is straightforward.

The fix adds cid to both the dated query and the fallback. The fallback's ORDER BY id DESC LIMIT 0, 1 then picks the newest row for that customer only. One edge case: if the customer has no rows at all, the fallback reader finds nothing, and I need to check how the existing code handles an empty read. While in this file, the login helper that posts to the auth endpoint never disposes its HttpWebResponse or StreamReader. I'll wrap both in using blocks and read sData inside them, so the later parsing of "Auth=" is unchanged.

A test should seed two customers on the same date plus a later-dated row for the other customer. It should assert that asking for 91004 on that date returns its own impressions and cost, 40 and 2. It should also assert that asking for a later, empty date falls back to 91004's own row, not the other customer's newer one.